The sample project directories carry numeric prefixes such as "012_IOCDemo0" and "002_IOCDemo4". These numbers add nothing and get in the way, so the folders are being renamed to match the program they hold: IOCDemo0, IOCDemo1, and so on, with IOCDemo4_ as its own folder. The smoke tests that run each demo and check its greeting, and the test that removes a send tool's assembly, still look up build output under the old prefixed folder names. They should find each demo's output by its program name alone.

Right now each InlineData row in ProgramGreetsUntilAKeyIsPressed and in SendToolFactoryReportsAMissingAssemblyAndNothingIsSent gives a folder such as "009_IOCDemo1" next to the program name. The test joins Root, the folder and OutPath to find the build output, and then runs the program from there. Once the directories are renamed to drop the numeric prefix, every one of those joined paths points at a folder that no longer exists. Both theories would then fail for a layout reason, not because a demo misbehaves.

I could keep two parameters and just edit the folder strings. But after the rename the folder name always equals the program name, and that includes the odd case "IOCDemo4_", which gets its own directory in place of "013_IOCDemo4". A second parameter would only repeat the first one and invite mismatches. So I'm dropping the folder parameter, building the path from program, and trimming each row to the program name plus the greeting, or to just the program in the missing-assembly test. The expected greeting strings stay exactly as they are, including the SMS and email variants and the two-line IOCDemo5 output with its "\r\n".

This only holds if each folder name matches the executable name exactly. IOCDemo4 and IOCDemo4_ used to share the base name IOCDemo4 under different prefixes. I need to confirm the renamed IOCDemo4_ directory builds an executable called IOCDemo4_, since Run is given the program name as the thing to launch. The folder rename itself, plus anything else that points at the old names, probably changes alongside: solution entries, project references, or build scripts that produce OutPath. Those still need a look.

The tests pin down that every demo's output can be found at Root/program/OutPath and still prints its expected greeting. For IOCDemo4 and IOCDemo4_, they also check that the send tool factory still reports the missing assembly when the output files are copied to a temp directory without it.